The score-percentage and animator-speed code in the quick-remember speed game is cluttered with redundant conversions: a multiply-by-1.0 to force floating-point division and a cast on a literal. It should read plainly, with the displayed percentage and animation speed unchanged.

Right now `percentage_score` is computed in two places as `score*1.0/1900.0*100` and then cast to int and capped at 99. The `*1.0` is there to avoid integer division, but dividing by the double literal `1900.0` already promotes `score` to double. So `score/1900.0*100` gives exactly the same value and the cap behaves the same. Likewise, `(float)0.1` for the Animator speed is just the float literal `0.1f`. I'm not changing any rounding: the truncating int cast stays where it is.

The same tidy-up fits the similar spots in the divide and war screens and the splash-height calculation. There the explicit `(double)` and `* 1.0f` casts are also redundant because a floating literal or one remaining cast already forces floating division. I keep the single cast on `screen_height` because it is what makes that ratio non-integer. A check should confirm that percentages for sample scores, including ones near 1900 that hit the cap at 99, come out identical before and after.